After a successful GM login, the client asks the server for player data itself. The server already pushes that data unasked on success, which is what Title relies on. So the data gets requested twice. The login flow should match Title and wait for the push instead of sending its own request.

Right now, when the login reply code 结果 is 0, GMLogin builds an ixlabex.消息_查询玩家数据 with the argument 1. It sends that as C2S_查询玩家数据 over Network.Instance.Client and then returns. The server already sends the player data (message 18) on its own after a good login, and Title expects exactly that. The extra request is probably answered with a second batch of data, or it races with the push. The fix is to send nothing on success: keep setting textPrompt and return.

I want to leave the rest of the handling alone. The 服务器人数已满 path still retries or disconnects without calling ShowLogin, and every other code still shows a message and then the login UI. I'll update the summary comment so it says the data arrives unasked. I still need to check that whatever handles message 18 in this scene is registered before the login reply can arrive. A test should confirm that a success code sends no further message and that the player data is handled exactly once.